The player window leaks resources and misbehaves in a few places. The periodic memory trim declares the Windows size arguments as plain integers, which does not match the native signature in a 64-bit process. A file download that fails partway leaves the web response and the local file open, so the file stays locked. Closing the online song player skips releasing its handle when that process has already exited. A failed start of the online player still goes on to poll a stale process. Each should clean up properly and fail quietly.

The memory timer calls SetProcessWorkingSetSize with -1 for both sizes so that Windows trims the working set every 10 seconds. The import declares those two parameters as int. The native parameters are SIZE_T, which is pointer-sized. In a 64-bit process the declared signature is therefore wrong and the -1 is not reliably the all-ones value Windows expects. I will declare them as IntPtr and pass (IntPtr)(-1) at the call site. That is the standard, width-correct form. Widening to long would again be wrong under 32-bit.

The download routine creates the HttpWebResponse, its stream and a FileStream in sequence and closes only the FileStream, and only on the success path. If Read or Write throws, the catch logs the error and nothing is disposed. The local file stays open, and the response is never released. I will wrap all three in using blocks, the response outermost, and keep the copy loop as it is. The stray explicit Close then goes away. The OpenOrCreate mode still does not truncate. Callers such as GetDescXmlFromServer delete the old file first, and I am keeping that behaviour and its comment rather than changing the mode here.

When the online song process is shut down, the code waits up to 10 x 200 ms for it to exit and then calls Kill followed by Close in one try. The current comment says it outright: Kill throws once the process has exited, and the catch absorbs that. That means Close never runs in exactly the common case where the process exited on its own within the wait. I will guard Kill with HasExited so Close always runs. A narrow race remains where the process exits between the check and Kill. The existing catch still covers that.

On launch, if Process.Start throws, the catch only prints the exception. Execution then clears the old handle and restarts the 1-second polling, and _OnlineProcessSong still holds whatever it held before. Returning from the catch ends the click there with no polling. That probably matches how the missing-OnlineSong.exe case already bails out, though I should confirm that path. I will update the comment to say so. Whatever the UI did just before the start attempt still needs a look, to be sure nothing is left half-switched.

The XML manager and Flash control changes elsewhere are separate fixes. This file needs nothing from them. A useful test, if the download routine can be reached with a failing or local source, should check that after a failed download the target file can immediately be deleted or reopened for writing. It should also check that a successful download leaves the file closed with the full content. The shutdown guard and the start failure are hard to unit-test. I would check them by hand: let the player exit by itself and confirm no exception is logged from the Kill path, then rename the executable and confirm the polling timer does not start.